The OBD-II Mode 1 and Mode 2 scan gives up on a PID too early. When the non-blocking read finds no message waiting yet, the scan stops listening and misses responses that arrive a moment later. A received frame shorter than the value offset can also make the parser fail instead of being skipped. Slow ECUs should be answered reliably, and undersized frames should be ignored safely.

Inside the receive loop, pRP1210_ReadMessage is called non-blocking with globals.nClientID_OBDII. When it returns ERR_NO_ERRORS (0), that only means nothing is queued right now, but the code breaks out of the loop. A scan waiting on a slow ECU quits at the first empty poll. The fix is to continue, so the loop keeps polling. I still need to check that the loop has its own exit, probably a timeout or retry count, so continue cannot spin forever. The stopped-adapter path, which returns the negated ERR_RP1210_STOPPED and abandons the scan, comes after this check and should still work.

The second problem is in the Mode 1 and Mode 2 parsers. RxedLengthExcludeMAToCD is r minus ucOffsetToValue. It is only tested against zero, so a frame shorter than the offset gives a negative length. Allocating a byte array of negative length throws in C#. Changing both checks to greater than zero skips such frames the same way empty-value frames are already ignored. Tests should cover an empty read followed by a valid response still being parsed, and a too-short frame being ignored without an exception.